Error reporting in the behaviour-tree actions and related game code still goes through the old Ixtarex.Log.Error calls. We want it all on the project's shared debug error logger. That way missing-component and missing-data failures appear in one consistent place and are not spread across two logging paths.

In BT_Action_TargetNearest's setup, the code looks up NavMeshComponent from the owner's GameObject and takes AreaPermission from the character. If either is null it reports through Ixtarex.Log.Error and carries on. Sibling actions do the same, including BT_Action_Retreat, BT_MoveTo, BT_Action_StopAutoAttack, BT_Action_SetStringInBB and BT_Action_SetInput, and so does the chat-history code in Game. The goal is a single error channel, so each call becomes DebugLogger.LogError with the same message text.

This is a plain call-site swap, not a wrapper or forwarding shim inside Ixtarex.Log, because callers should name the logger they actually use. Control flow does not change. The null checks still log, and execution continues afterwards. Any remaining Ixtarex.Log.Error users elsewhere still need a search. DebugLogger probably has to be reachable from the Ixtarex.Sequences namespace. A test should check that a missing NavMeshComponent or AreaPermissionComponent produces exactly the same message through the new logger.